Some preview tests in BankManager.Tests check the saved cache inconsistently. One test parses the cache file by hand instead of using the shared SavedCache helper. Others read SavedCache twice in a row, which probably loads and parses the file each time. The tests should all use the helper the same way and load the saved cache once per check, so the assertions are consistent and easier to maintain.

After the form closes, one test builds the remaining transactions by calling CachedInfo.Load on File.ReadAllText(CachePath) with an empty callback. That copies what the SavedCache property is probably already there to do, so that test should just read SavedCache.Trans. I still need to check that SavedCache loads from the same CachePath in the same way, so the expected "Deposit", "Bad" order stays correct. The other two tests use SavedCache twice in a row, once for Trans and once for LookupHistory. If the property reloads the file on each access, that is wasted work. It also means the two assertions could check two separately parsed objects instead of one.

I could turn SavedCache into a cached field. But that would hide real changes to the file between steps in other tests, so I leave the property alone. In those two tests I read it into a local named saved and run both assertions on that one object. The expected values stay the same. The order "Rent", "Deposit", "Bad" and the empty list stay, and LookupHistory for the CSV's FileInfo must still be non-null.